The bonus section that comes after the space section has no test. Today nothing checks that a bonus gate lets the runner straight through while the random prop set is not full. Nothing checks that a gate only opens the bonus once the set is full, or that the runner comes back down at the right spot afterwards. I want one end-to-end scenario that covers the whole cycle, through to the victory panel with no exceptions, in the same style as the other special-case tests. Then a regression in this gating, or in the lift and return, shows up at once.

The special tests already drive whole levels through helpers like RunSetup.StartLevel, RunSetup.RunUntil and Engine.RunFrames. Each ends by asserting that Engine.Exceptions is empty. The bonus flow is driven by SceneSectionManager: pSectionState moves between Space, Common and Award, and RandomPropFlag marks a full random prop set. None of that is pinned down by a test. The rule that matters is easy to break: a gate must do nothing until the set is full.

I build the scenario from observable state rather than fixed frame counts. I wait for Space, then for Common. Then I take the nearest gate by scanning the ActionRole_BaseCollider children of the "PropPool" pool for the minimum z, using 0 as the "unset" start. I assert that gate is still ahead of the runner. Next I run until either RandomPropFlag is set or the state leaves Common. The state must still be Common at that point and the runner must be past the first gate. That proves the gate was passed without triggering the bonus.

For the lift, I record the runner's z on every frame while it is still on the ground (y below 1), up to the moment the state becomes Award. After one extra frame, so the move applies, I assert several things. RandomPropFlag is cleared, the runner's y equals TheGlobalVariable.SpaceHeight at precision 0, a road exists at that height, and SkyBoxSubLogic.Instance is present. For the return, I wait for Common again and run one more frame. I check that the runner is back below 1 and that its z lies between left + 15 and left + 17. I also check that no road is left at the bonus height and that the sky instance is null.

The road check relies on a RoadHeights helper. I still need to confirm it exists in this file and returns the heights of the active roads. The timeouts (15, 10, 5 and 20 seconds) have to be generous enough for the level pacing. The range on the landing z allows a frame of drift beyond the 15-unit jump. The test ends by waiting for RCVictoryPanel and asserting no exceptions were raised.